The self-test's crop window check never exercises the "90° döndür" rotate button, and rotating a photo that was redrawn onto a 24-bit bitmap crashes under libgdiplus. The self-test should rotate the photo a full circle and confirm that each turn is read again. That way this crash path is covered and fails loudly if it comes back.

Today the self-test opens the crop window, pumps messages until recognition enables the OK button, waiting up to 50 seconds, and checks it. It then saves a screenshot and clicks OK. Rotation is never touched. The loader redraws every photo onto a white Format24bppRgb bitmap, and libgdiplus crashes when rotating a 24-bit bitmap that a Graphics has drawn on. So I am switching that working bitmap to Format32bppArgb, which matches InkEraser.Copy, and the self-test has to reach the rotate path to prove the fix holds.

In the test I find the "90° döndür" button among crop2's descendant buttons and click it four times. Four turns bring the photo back upright, so the later Biyoloji subject check and the screenshot stay meaningful. After each click I restart the stopwatch and wait the same way as before until OK is enabled again, because each turn triggers another read. After the loop I check that OK is enabled, with its own failure message, so a hang after a rotation is told apart from the initial readiness failure.